Loading the theme list and deleting a theme both fail before any database query runs, so the theme management screen cannot show or remove themes. Both actions should run their SQL normally: the list should load, and a deleted theme should disappear with the confirmation message.

Both queries are built with string.Format, passing the SQL text plus a literal null as the only argument. The compiler binds that null to the params object[] overload as a null array, not as one null value. string.Format then throws ArgumentNullException on the args array. So the query that fills dtZTInfo, and the "Delete ZTCode Where zt_name=@zt_name" statement, are probably never built, and the delete never reaches ExecuteSql.

The values already go in as SQL parameters, so string.Format has nothing to insert. I will drop the null argument and keep the calls, which touches the least code. With no arguments the call gets an empty array and returns the text unchanged. That holds only while the SQL has no braces, and these statements have none. The same "null" pattern probably appears elsewhere in the project, so I should search for it. A test should check that getZTInfo fills the table, and that deleting a theme removes its ZTCode rows without an exception.